When the loader is asked to run the init hooks, it skips each assembly's AssemblyLoad method completely. AssemblyLoad should run for every loaded assembly whether or not the init hooks are requested, and before them, so assemblies can count on their load-time setup. The loader test should check this.

Right now, after LoadAssembliesFromPath, the loader calls RunOverAssemblies(InitializeAssembly) only when call_init_method is false. A comment there says the two sets of hooks never both run in one call. So an assembly loaded with init hooks enabled gets AssemblyMain and the other hooks but never AssemblyLoad. I want the call made unconditionally and placed before the init block, so AssemblyLoad always runs first. I could have run it inside the init branch as well, but one unconditional call keeps the ordering explicit and avoids duplicating it. Any callers that relied on AssemblyLoad being skipped probably need a look.

For the test, ValidAssembly's ValidPlugin needs an AssemblyLoad hook that sets a new static flag on LoaderTest, next to ValidAssemblyMainCalled. The flag is static and survives between tests, so the setup has to reset it along with the others. The existing init-hooks test should then assert that it is true alongside the other flags. That pins down that AssemblyLoad now runs even when the init hooks are requested.